Several Unity scripts store a value in a local variable that is used exactly once on the next line, such as a looked-up GameObject or a fetched credit count. This makes small methods longer and noisier than needed. Tidy these single-use temporaries away without changing behaviour.

In BoostItem, setAppleCountText fetches getAppleCredit from the BoostItemManager singleton into appleCredit only to call ToString on it for chengText. itemSetActiveByFalse finds "appleEmpty" into goItem only to pass it to Object.Destroy. Neither temporary is read again, so I can inline both expressions. The calls run in the same order, and the Debug.Log and return stay as they are. The same pattern exists in BoostItemMain, SkillSelectMain, skillSelect, TimeLabel and AppleBox, and I apply the same inlining there so the cleanup is consistent.

Null handling stays the same. If Find or FindChild returns null, the chained call throws at the same point it threw before. Object.Destroy receives whatever Find returns, just as it did. I keep temporaries that are used more than once, such as applePicker in AppleBox. There is no logic to test. A quick check that the apple count label and the appleEmpty removal still behave the same is enough.